The local variable that holds the path to the project's hardware.txt is named str_strema, which reads like a misspelled "stream" and says nothing about what it holds. Someone working on the hardware-dependent menu code should be able to tell at a glance that it is the hardware file path.

Right now the path ProjectPath + ProjectName + "hardware.txt" goes into a variable called str_strema. It is then checked with File.Exists and opened in a StreamReader with GB2312 encoding, and the first line becomes hardware_flag. The name looks like a typo of "stream", and it sits right beside sw_hw, which really is the stream. That invites confusion between the path and the reader. I'll rename it str_hardware_file, keeping the str_ prefix used by nearby locals, and update the File.Exists check and the StreamReader constructor.

This is a pure rename. The path expression, the existence check, the GB2312 encoding and the comment about encoding mismatches all stay as they are. It is a local, so only the uses in this method need updating, though I still need to check nothing else later in the method refers to str_strema. The encoding behaviour stays untouched, so there is nothing new for a test to pin down. Existing behaviour should simply still build and run.